When a journal entry or voucher uses an account that has a sub-account, the printed report does not show the right names: it should carry the parent account's name and the sub-account's name. Journal and voucher printing should both get this right, and tests should pin it down.

In the journal screen (BB01Form), the lookup for the parent account name filters `_knjkmkList` by the entry's sub-account code, `Krkt_hj_kmk_cd` or `Kskt_hj_kmk_cd`. That returns the sub-account row, so the account name comes out as the sub-account's name. The parent row has a blank sub code, so I filter on `"   "` there. In BA01Form, the sub-account lookup compares `Kmk_cd` against the sub-account code. That probably finds no row, or the wrong one. It should match on both `Kmk_cd` and `Hj_kmk_cd`. The existing printing tests only check that the description appears, so neither fault shows up.

For the journal test, I add sub-account 001 "みずほ銀行" under account 102 with the shared `AddSubAccount` helper. I give the entry account 102 and set `krkt_hj_kmk_cd` to 001 directly in T001_swk. Then I print and use `Single` to pick the one report line holding the description. That line must contain `KnjouKmkmiShu=普通預金` and `HjoKmkMiShu=みずほ銀行`, which pins down both the parent and the sub-account name. The voucher test gets the same checks.